When the backup schema upgrader replaces local views and triggers with the donor's definitions, the unqualified DROP may hit a same-named temp or attached object instead of the main schema's. The drop should always target the main database's view or trigger, so upgrades replace the right definition.

Today, for each donor view and trigger, the upgrader runs "DROP VIEW IF EXISTS" or "DROP TRIGGER IF EXISTS" with only the quoted name, then executes the donor's stored SQL. SQLite resolves an unqualified name by searching temp first, then main, then attached databases. If a temp object or an attached database shares the name, the drop can remove that object instead. The main copy stays in place, and the following create then probably fails because the object already exists. The comment already warns that a failed create leaves the view missing, so dropping the wrong object is doubly bad.

The fix is to prefix the name with "main." in both drop statements. The identifier quoting stays unchanged, and the create statements are not touched. I am not rewriting the donor SQL, which probably targets main by default, though that is worth checking. A test should create a temp view or trigger with the same name as a main one, run the upgrade, and check that the main definition is replaced while the temp object is left alone.